Several editor job tests are flaky. They run an action through the harness, take one snapshot of the screen, and assert right away that some text is there. The UI often finishes updating a frame or more later, after a save, a click, a panel swap, a preview opening or a background refresh. When that happens the snapshot is stale and the test fails even though the app is correct. These checks should tolerate that delay and pass once the expected text appears, so that a red test means a real regression and not a timing accident.

In ActionJobsTests, and in the same kind of spots in the space editor, project, media and sync test classes, many checks take the form Assert.Contains(text, EditorHarness.Show()) or Assert.StartsWith(prefix, EditorHarness.Show()) right after a Do(...) or Idle(). Show() returns the screen as it is at that moment. The harness already has WaitFor(text), which some tests use, for example WaitFor("[ListSpacesPanel]") after a NoBtn click. It appears to poll until the text shows up and then return the screen. The flaky spots are the ones that skip it: the dropdown after saving a new space, the preview's Sphere line after "click Next", the SpaceName after DisplayPreviewBtn or PreviewBtn#2, the return to ListSpacesPanel after Escape, and the "Pas d'action pour ce hotspot" hint after selecting a text hotspot. Some panels clearly change a frame or more after the action that triggers them, so a one-shot snapshot loses the race.

My fix is to swap those single snapshots for WaitFor on the text that marks the expected state. Where the old code only checked Contains, the WaitFor call is the whole check and the assert goes away. Where it checked StartsWith on the screen, I keep the StartsWith and run it on the string WaitFor returns. The prefix check confirms ordering, for example that SpaceName, QuitBtn and then Sphere come first, and WaitFor alone cannot confirm that. For the preview screens I wait on the last line of that prefix, "Sphere: image BGWhite" or "Sphere: video ", since that line probably renders last. Where a later block of asserts reads one captured screen, as after the new space panel's SaveBtn, I assign the WaitFor result to screen so the rest of the checks read the settled state. Adding delays or extra Idle() calls would only shrink the window without closing it, so I rule that out.

Some edge cases need care. Negative checks such as Assert.DoesNotContain("OnStartToggle", screen) must still read a settled screen, which is why that one uses the screen WaitFor returns. Before I lean on the string WaitFor returns, I still need to check that it is the full screen and that WaitFor fails with a timeout rather than hanging. The "\r" stripping stays because the StartsWith prefixes use "\n".

The same pattern shows up across the other job test classes, so I apply it there as well to keep things consistent. No production code changes. The tests should still pin down the same behaviour as before, including content, order and absence. The only difference is that each check waits for the UI to settle before it reads the screen.